When the EA settings popup is opened the way the optimiser view opens it (set up first, then shown), it misbehaves under Mono. The grid seems to lose its setup when the form first appears. Clicking from one cell to another can scroll the first columns out of view. The current test opens the popup in a different order, so it does not catch this. I want the popup opened in the real order to keep the expert's inputs and show the OPTIMISE, INPUT, VALUE, START, STEP, STOP columns in order. Reopening it, clicking around and saving again must leave the stored settings exactly as they were.

Today the popup test calls Show before SetupForm. That is the reverse of what the optimiser view does, so it never exercises the path that breaks. It also closes the second popup without saving, so it cannot tell whether a reopen-and-save round trip changes the stored settings. In the popup itself, the "type" column is hidden by setting Visible to false. Mono counts hidden columns when it scrolls a cell into view, so moving between cells can push the first columns off screen. The columns also appear to be rebuilt when the form is first shown, which undoes a setup done before Show.

My fix in the popup has two parts. First, run the grid setup again from the form's Load event, so a setup done before Show survives Mono rebuilding the columns. Second, remove the "type" column instead of hiding it, matching how the data and results grids are being handled. The edit and format handlers read type from the bound object, not from the column, so dropping the column should be fine, though I still need to check that no handler looks it up by name. Removing inside the loop means stepping the index back so the next column is not skipped. Setting Visible to false with some other width trick would still leave Mono's scroll arithmetic counting the column, so removal is the sturdier choice.

The test should open the popup in the real order: SetupForm, then Show. It should simulate a click in one cell and then another, moving CurrentCell from row 2's value to row 4's stop, in both sessions. On reopen, it should assert the visible headers in display order. It should save from the second popup too and compare a string built from LoadSettings before and after; the two must be equal. Finally it should check that Lots still reads 0.10000000, so a silently emptied or reformatted value cannot pass.